The report page view model no longer lines up with the report vocabulary it depends on. The run verdicts, export verdicts, filter-chip parameter and preset set have all been renamed or reshaped in the shared report types, so this page fails to build. The preset row also still offers an entire-history option instead of the custom-range choice. Please bring the page back in line with the current report vocabulary, without changing how it behaves. Success still shows the sheet, refusals and blocked runs still show their notices, and export messages stay the same.

Today the page's switches spell out the older report vocabulary. The run handler matches on ReportRunVerdict.Succeeded with a sheet, on Refused, and on Blocked with a notice key. The export handler matches on ReportExportVerdict.Saved, NothingToSave and FolderNotWritable. The period chip is built with a named argument Removable: false. The preset row ends with ReportPreset.KhataEntireHistory. The shared types now use different names, so every one of these references breaks. Other view models are being moved over in the same sweep. The orders dashboard and salaries screens switch their guard checks to GuardVerdict.Executed, and the dashboard treats ReportPreset.Custom as the one preset that waits for Apply, where it used to be FromDate.

The fix here is a straight rename with meaning held constant. Succeeded becomes Produced and Blocked becomes UnavailableByConstruction. Saved becomes Written, NothingToSave becomes NothingToExport, and FolderNotWritable becomes FolderRefused. The chip's named argument becomes CanRemove. I could map the new verdicts through some local adapter, but that would only hide the vocabulary the rest of the app now uses. Renaming in place keeps each case next to the comment that explains it. The preset row is the one place that is more than a spelling change. The last slot offered an entire-history khata preset, and it should now offer Custom. Whether KhataEntireHistory still exists in the enum, or has been retired, still needs a look. Either way this page should offer the custom range.

The guards must keep their exact shape. Freshness is read only when the verdict is the success one and Sheet is not null, so the null-sheet case still yields null freshness. In the render switch, the success case still needs its "when run.Sheet is { } sheet" guard, so a success with no sheet still falls to the default "not projected" block. The blocked case keeps its !string.IsNullOrEmpty(run.NoticeKey) guard for the same reason. In the export switch, only the written case sets exportedPath. The other two go through SayExport with a warning tone, which clears the reveal path, and that must not shift.

Beyond this file, the callers of ReportFilterChip's constructor elsewhere probably use the old Removable name too and will need the same rename. The same goes for anything else switching on the report or export verdicts, and any localisation or preset-label mapping that keyed off KhataEntireHistory. Any tests that name the old members will need updating too.

Tests should pin down several behaviours. A produced run with a non-empty sheet lands in Ready, and one with an empty sheet lands in Empty. A produced run with no sheet reaches the default block and gets null freshness. An unavailable-by-construction run with a notice key shows that notice, and one without a key falls to the default. Each export verdict yields its own message, and only Written leaves a reveal path. The offered presets should end with Custom, and the period chip should not be removable.